The analytics context providers that fill session data from one bus event and clear it at logout each carry their own copy of the same plumbing. The recommendations provider, for example, validates its session data store and the event bus, subscribes to its sync event and to logout, and removes its key on logout, exactly as the customer-info and policy-info providers do. Every new provider repeats this, and a slip in the logout cleanup would leave stale context behind. The shared behaviour should be defined once, and each provider should keep only the logic that turns its event into session data.

Today RecommendationsAnalyticsContextProvider implements IAnalyticsContextProvider on its own. The constructor throws ArgumentNullException for a null ISessionDataStore. AttachToBus throws for a null bus and returns a CompositeDisposable that connects TailoredOfferSyncSuccessEvent to OnTailoredOffersSynced and LogoutSuccessEvent to OnLogout. The sync handler gathers the non-empty CreativeId values of the recommendations. If there are none, it removes RecommendationIdsKey. Otherwise it stores them joined with a comma. Logout removes the same key. CustomerInfoAnalyticsContextProvider and PolicyInfoAnalyticsContextProvider have the same shape, and only their event type, keys and mapping differ. The policy provider also has a private RemovePolicyInfo that clears two keys.

I am pulling the common part into a generic abstract base, EventAnalyticsContextProvider<TEvent>. It takes the store and a params list of keys. It exposes SessionDataStore as a protected property, owns AttachToBus with both subscriptions, and offers a protected RemoveData that clears every registered key. The logout subscription and the empty case then share one removal path, and a provider that owns two keys cannot forget one of them. I considered a helper object that each provider composes. That would still leave every class writing its own AttachToBus and logout wiring, and that wiring is the part that is duplicated. An abstract OnEvent hook plus a key list removes all of it.

For the recommendations provider, the override folds the null-conditional chain into one expression. A null event, null Recommendations, a null item or an empty CreativeId still end in removal when nothing usable is left. A failed sync still raises no success event, so the last good ids stay in place, which the doc comment already promises. The write still goes through SessionDataStore.AddData with the same key and separator. The null-store check moves into the base constructor, so it still throws at construction.

The other two providers move onto the same base. Any code or tests that construct these providers or call AttachToBus should still compile, because the public surface does not change. Tests should pin down four things. Logout clears every key passed to the base, which means both keys for the policy provider. An event with no valid ids removes the key. Valid ids are stored comma-joined, with null or empty entries skipped. Null constructor and bus arguments still throw, and disposing the returned subscription detaches both handlers.